Several scripts read puzzle entries out of PuzzleData.PUZZLE_DATA through a verbose check-and-coerce dance that relies on the Boo runtime's coercion helper. The code is noisy and harder to maintain. It should read as plain C# casts, with the same behavior for valid data.

In StarsIcons.Start, the code copies this into a local si and fetches PuzzleData.PUZZLE_DATA[puzzleId] as an object. If that object is not a Hashtable, it calls RuntimeServices.Coerce, then casts to Hashtable and assigns it through si. The entries are probably always Hashtables already, so the coerce branch likely never runs. Then the whole thing is just a cast. I'll make it one direct cast assigned to this.puzzleData.

With that gone, nothing in this file appears to use Boo.Lang.Runtime, so the using can go. Other files keep RuntimeServices for EqualityOperator, so the cleanup is per file. The one edge case is a non-Hashtable entry. Coerce might have tried a conversion there, while a plain cast throws InvalidCastException. A missing key gives null in both versions, and the later code has to handle that either way. A test should check that puzzleData holds the expected entry for a known id, and that the star display for a score of 100 is unchanged.